When a file is copied or downloaded to a PC folder whose cached listing has never been filled, the new item goes into that empty cache. The folder then seems already loaded with only that one file, and its real contents never get read. An unloaded folder should still show its full contents the next time it is listed.

In both places where a copied file lands in a PC destination folder, the code builds a new WorkItemProperties from pc_wi and sets its FolderPath and FileName from destFilePath. Then, whenever destFolder is non-null, it takes workItemSync and adds the item to that folder's cached WorkItems. If the folder was never listed, its cache is empty. Adding one entry probably makes it look already populated, so the next listing trusts the cache and skips the full read from the device, hiding the existing files.

I'll make the add depend on the cache already holding items, checking destFolder.WorkItems.Count > 0 next to the null check. An empty cache is then left alone and gets read in full at the next listing. A filled cache is updated in place as before. I'd rather do this than force a full reload after every copy, which would throw away good caches. The count is read before the lock is taken, which I accept for a heuristic. A folder that is truly empty and already listed will now also be left for a re-read, and I think that is fine. Both call sites need the same guard. A test should copy into an unlisted folder and check that the next listing shows all the files already there, and should check that an already-listed folder gains the new item right away.